The near-records panel in the map browser stays empty. LoadNearRecordsPanel exists, but it does nothing, so users see no list of the records close to the selected point. The panel should list each nearby record by its entity name and its tooltip value, and it should follow the view model's NearRecords as that changes.

Today LoadNearRecordsPanel has an empty body. nearRecordsGrid has no columns and no items source, so nothing ever appears in it. I'll configure the grid in code. I'll turn off AutoGenerateColumns, because auto-generated columns would show every property of each record instead of just the two we want. I'll mark the grid read-only, since it only displays results. Then I'll add two text columns bound to EntityDisplayName and ToolTip.Value. Last, I'll bind ItemsSource to "NearRecords" through the DataContext, not assign a collection once. That way the grid follows the view model when NearRecords is replaced or changes.

I should check that the record type really exposes EntityDisplayName and a ToolTip with a Value. A record whose ToolTip is null will probably just show an empty cell. While I'm in this file, I'll also drop the Documents, Ink and Animation usings it no longer needs. A test should check that the grid shows exactly those two columns and updates when NearRecords changes.